Each of the form-driving test classes carries its own private copy of the "pump window messages until a condition holds" helper, and MonitorTests also has its own modal-dialog answerer. The copies have drifted apart. Some return a Boolean, some assert, and one silently gives up. Their timeouts and sleep intervals differ too. A failed wait therefore reports differently depending on which class it sits in. I want one shared behaviour for waiting on the UI and answering modal windows, so that every test handles timeouts the same way and new tests do not copy the helper yet again.

Today ClientIntfTests has a private PumpUntil Sub. It loops while the condition is false and fewer than 10000 ms have passed, calling Application.DoEvents and sleeping 20 ms each time, and then calls Assert.True(done()) itself. MessengerTests has WaitFor, a Function that returns False after 10000 ms and sleeps 10 ms. MonitorTests has yet another PumpUntil that uses Now with a 15-second deadline, asserts nothing and returns nothing. MonitorTests also owns an Answer(Of T) helper that polls Application.OpenForms on a 50 ms Timer for a modal form of type T. These are three versions of one idea with different contracts.

I will put a single module in the test project, TestWindows, with a public PumpUntil(done, optional seconds = 10) that returns done(). It uses a Stopwatch, not Now, so clock changes cannot affect it, and it sleeps 10 ms between pumps. Answer(Of T) moves into the same module unchanged, so every test class can answer dialogs the way MonitorTests already does. Returning the Boolean and not asserting inside the helper is the important choice. The MessengerTests Connected helper passes the result back to its caller rather than asserting, so a version that asserts inside could not serve it. Callers who need an assertion wrap the call in Assert.True, which is what WaitFor's callers already do.

That means every ClientIntfTests call site has to gain an Assert.True around it: the Waiting("bob") counts, the dave node appearing and disappearing, the ImageIndex 8 and 9 checks, the SMTPServer option, and the tracing lines. Without the wrap, those waits would time out silently and the tests would go on and pass or fail for the wrong reason. In MessengerTests, WaitFor becomes PumpUntil by name, and its contract of returning False on timeout stays the same. In MonitorTests I pass 15 explicitly so its deadline stays as it was. Its calls stay un-asserted, which matches the old behaviour, because the Assert.Equal and Assert.Contains lines after each wait do the real checking.

One subtle difference: the old ClientIntfTests loop checked `< 10000` ms, while the new one checks `> seconds`, so it may run one more iteration at the edge. That does not matter. The final done() call is re-evaluated after the loop in both versions, so a condition that becomes true just at the deadline still counts. The sleep also drops from 20 ms to 10 ms for ClientIntfTests and MonitorTests, so they poll slightly more often. That should be harmless, but tight loops that call UpdateStatus each pass will run that call more often.

An extension method or a shared base class is another option. A Module fits better here. The test classes already call their helpers unqualified, and a base class would bring in xunit fixture and constructor ordering concerns. Since the module members are public and unqualified, I need to check that no other test class still defines a private PumpUntil or Answer. A leftover one would shadow the shared helper, and the drift would creep back without anyone noticing.

The existing tests themselves check the refactor. ClientIntfTests, MessengerTests and MonitorTests should all pass as before. A wrapped wait whose condition never becomes true should still fail at its Assert.True rather than continuing with stale UI state.